When debug logging is switched on for the ICS declaration builder, mapping a CDS party that has no CRM account ID can fail inside the log call itself if the party is null. Writing a diagnostic message should never break or alter declaration building, whatever level the logs are set to.

Once no CRM account is found, the method writes a debug message through Logger.Debug with a lambda that reads cdsParty.Name directly. The lambda is probably only evaluated when debug is enabled for this logger. So with a null cdsParty, the log call does nothing at INFO but throws a NullReferenceException as soon as someone lowers the level to DEBUG to investigate. That turns a diagnostic setting into a behaviour change.

I'll guard only the argument inside the message, passing null when cdsParty is null, so the text renders with an empty name. I won't add an early return or a throw here, because logging must not decide control flow. I also want to avoid changing what the method does with a null party compared with running at a higher log level. The code just after this copies party information into the new IIcsParty, and whether those lines cope with a null party still needs a look on its own. A test should enable debug logging, pass a null CDS party down this path, and confirm that the log call itself does not throw.